The chart, data-type and formatting code compares and measures strings through a static helper called `zYuZ`. That name says nothing about what the class does. It also sits next to a similarly named class, `zyuZ`, used for `__max` and `valueOf`, so the two are easy to confuse. Every call site, such as checking whether a label pattern is "STRING" or a base value targets "X" or "Y1", is harder to read and review than it should be. The string helpers should be reachable under a name that states their purpose. Behaviour must not change.

Today the chart code calls `zYuZ.equals` in several places. In the label-preparation branches for a time axis (`XzQq() == 3`), it uses it to replace a "STRING" pattern with "d_yyyy-MM-dd". In the base-value loops, it uses it to skip entries whose `xumbQ` is not "X", or to pick the Y1 side before calling `reSetV(1)`. Other files use the same helper in three ways: `zYuZ.length` for title emptiness checks and for `split`, `zYuZ.equals` for the time-axis "STRING" pattern check and for the no-format pattern test in `truncDataStr`, and `zYuZ.equalsIgnoreCase` for the SQL type-name mapping in `stringToJavaSQLType`.

Nothing computes wrongly here. The problem is readability: `zYuZ` does not tell a reader that these are Java-style string methods. It also sits one letter-case away from `zyuZ`, which these same files use for `__max` and `valueOf`. I'm pointing every string call at `JavaStringMethods`, which names the purpose directly. I could leave the old name and add comments, or wrap the calls in local helpers, but either would keep the ambiguity at each call site. The codebase already calls these as static methods, so a straight rename of the receiver is the least invasive choice. I leave `zyuZ` untouched, because it is a different helper and renaming it is a separate concern.

The main risk is semantic drift, so I need to confirm that `JavaStringMethods.equals`, `length` and `equalsIgnoreCase` behave exactly like the `zYuZ` versions. Null handling matters most. `getPattern()` or `xumbQ` may be null, and `length(s) < 1` in `split` probably relies on a null string counting as length 0. In `truncDataStr` the explicit `pattern == null` test runs first, but the other call sites have no such guard. Case sensitivity also has to stay the same: `equals` must remain exact, so that "x" is not treated as "X", while `equalsIgnoreCase` must keep accepting "varchar".

Beyond this file, every other caller in the project has to move as well, or the old class has to stay until none remain. I'll search for any remaining `zYuZ.` references, and make sure I don't accidentally catch `zyuZ.` in the process. If `zYuZ` ends up unused, I can remove it once the build is clean.

Tests should pin down the existing behaviour at the edges. A time-axis label with pattern "STRING" ends up as "d_yyyy-MM-dd", and any other pattern is left alone. Base values tagged "X" are skipped or drawn exactly as before on category and non-category axes. `stringToJavaSQLType` returns the same codes for mixed-case names and falls back to `xmNQ` for unknown ones. `truncDataStr` returns the plain value for null, "", "STRING" and "@". `split` returns an empty list for null and for empty input.